The code that picks a reference edge for a 3- or 4-node element is hard to follow. The variable called an angle actually holds a cosine, and the "smallest angle" actually holds a deviation, which contradicts the comment above it. Node coordinates also go through conversions that add nothing. Future fixes to this orientation logic depend on reading it correctly, so it should say what it computes. The selected edge must not change for any element: quads, triangles, elements in the YZ plane, and degenerate edges must all behave exactly as they do now.

The loop gathers the element's corner points into pointQueue as single-precision Vector3 values and repeats the first point to close the loop. For the X axis and then the Y axis, it normalises each edge and takes its dot product with the axis. It keeps the edge whose distance from a cosine of 1 is smallest, provided the cosine is not zero within a relative epsilon, and stops early once an edge is aligned within that epsilon. The logic is sound, but the names work against it. The dot product is stored in `angle`, and the running minimum of `deviation` is stored in `smallestAngle`. The comment already says "angle is the cosine", which shows the name is wrong.

I'll rename `angle` to `cosine` and `smallestAngle` to `smallestDeviation`, and reword the comment to match. That way the name on each variable and the comment both describe the same quantity. The alternative of keeping the names and explaining them in comments is what the code does today, and it still misleads anyone who reads the condition without the comment. Converting the value to a real angle with Math.Acos would change the numbers compared against the epsilon and the early-exit test, so it is not a rename at all.

The intermediate `vector3` exists only to be normalised on the next line. Folding the subtraction into the Normalize call removes a confusingly named local and leaves the computation identical.

For the coordinates, each one currently goes through Convert.ToDouble and then a cast to float. The cast alone would compile against node.x only if the field is numeric. It is probably a double already, in which case Convert.ToDouble is an identity call. I still want to check the declared type in the JSON model class. If it turned out to be decimal or float, a direct cast to float should still give the same value for any realistic coordinate, but I'd rather confirm that than assume it. The comment notes that these single-precision points are used only for the direction test, so any rounding here never reaches the node coordinates themselves.

Edge cases have to keep their current behaviour. A zero-length edge normalises to NaN components, so the cosine is NaN and every comparison against it is false. Such an edge is therefore never chosen and never triggers the early exit, and nothing in this rework alters that. An edge exactly perpendicular to X has a cosine of 0 and an epsilon of 0. That fails the strict `> epsilon` test, so only an element whose every edge is perpendicular or degenerate falls through to the Y axis. Triangles and quads still differ only in whether N4 is enqueued. Nothing outside this block uses the renamed locals, so no other code should need to change.

A test should pin the selected iShiftCount for a few fixed elements. These should include an axis-aligned quad, a skewed quad, a triangle, an element lying in the YZ plane that has to fall back to the Y axis, and a quad with a duplicated node that produces a zero-length edge. Running these against the current code first and again after the cleanup, with identical expected shift counts, demonstrates that the work is purely cosmetic.